Printed forms and reports that show where a student was born are missing information. The birthplace data gives the parish and county of birth, but not the district. A student born in a Portuguese parish also gets no country of birth unless the separate birth-country field happens to be filled in, so forms that ask for "country of birth" come out blank or wrong. The birthplace data should also carry the district of birth. For anyone born in a Portuguese parish, it should report Portugal as the country of birth. Foreign-born students should keep their recorded country.

Today Get_DadosMoradaNaturalidade reads the student's birth parish from freguesias_misi through id_naturalidade. It derives the county by joining concelhos_misi on the first four characters of the parish code, and takes the country from nacionalidade through id_naturalidadepais. The DTONaturalidadeAluno it builds gets Freguesia, Concelho, Estrangeiro, NaturalidadePais and Texto. A student counts as foreign when there is no birth parish and there is a country. NaturalidadePais is always the raw country column, so a student born in a Portuguese parish usually has an empty country. Nothing at all supplies the district.

The county comes from a prefix of the parish code. I can get the district the same way, with a left join to distritos_misi on the first two characters of that code, and select dn.distrito. I prefer this to storing or looking up the district separately because it matches how the county is already resolved. It also keeps the whole thing in the one query. If the parish is missing, or its code prefix has no match, the left join just gives an empty district, which is the right outcome. The DTO then needs a Distrito property. I still need to check that DTONaturalidadeAluno has it, and add it if not.

For the country, I want NaturalidadePais to be the recorded country when the student is foreign or has no birth parish at all. When a Portuguese birth parish is recorded, it should be "Portugal". This changes one case on purpose: a student with both a parish and a country set now reports "Portugal", because a Portuguese parish wins. That matches the existing estrangeiro rule, which already treats such a student as not foreign. A student with neither field keeps an empty country rather than a guessed one.

Texto stays as it is. It still shows the country for foreigners and "parish, county" or just the parish otherwise. I leave the district out of Texto so that existing printouts don't change layout. The summary comment should mention the new birthplace fields. Consumers that print a country or district of birth should then read these values from the DTO. I'll need to look at which reports want the district.

A test should cover four cases. A Portuguese-born student should give the right district from the code prefix, the county, and "Portugal". A foreign-born student with no parish should give the recorded country, an empty district and Estrangeiro true. A student with neither field should give empty country and district. A student with both a parish and a country should give "Portugal" and Estrangeiro false.